The chart editor's zoom mode picker should keep listing each zoom mode once: None, Wheel and Navigator. The pages' own names for these modes (Fixed, Pan, Influence) are being accepted as aliases, and they must not show up as extra, duplicate choices.

ZoomModes is filled straight from Enum.GetValues<ChartZoomMode>(). With Fixed, Pan and Influence defined as aliases of None, Wheel and Navigator, GetValues returns one entry per name. That is six entries over only three distinct values, so the picker would show each mode twice. The class already handles aliased enums by wrapping XAxisModes and LegendPlacements in Distinct() and spreading the result into a collection. I'm using that same pattern here rather than listing the three values by hand, so the list still follows the enum if it grows.

GetValues orders entries by value and Distinct keeps the first occurrence, so the order stays None, Wheel, Navigator. Which name an aliased value prints as through ToString is not guaranteed, so the picker's display text probably needs a check. AxisSides uses ChartAxisSide, so the new ChartYAxisSide aliases don't affect it. Any list built over ChartYAxisSide elsewhere still needs a look. A test should pin ZoomModes to exactly those three values in that order.